The Modify2 menu calculations can give an element's elevation relative to its level or the level above, but they cannot give where the element actually sits in plan and height. Users want to read off the coordinates of an element's start, middle or end point, either in shared coordinates (east/west, north/south, elevation) or in project coordinates. The result should come as one text "x; y; z" in the document's length unit, rounded the way other values are. A point-based element should report its single point for every choice. An element without a location should give an empty text.

The calculator class today only works out elevations. Examples are CalculateLevelAboveElevationBottomBoundingBox and the helpers built on FromLevel, which measure a bounding box against a level. There is no entry point that reports an element's position itself. The menu already picks a point kind through CurveCalculationtype, with shared and project variants of start, middle and end points. What is missing is a method that turns one of those choices into text. I am adding CalculateCoordinatess, keeping the existing enum spelling so it lines up with what the menu passes in.

Finding the point depends on the element's Location. For a LocationCurve with a non-null Curve, the start variants take GetEndPoint(0) and the end variants take GetEndPoint(1). Everything else is treated as the middle and uses Evaluate(0.5, true), the normalized midpoint. This matches how the insert rules elsewhere take the middle of a location curve. A LocationPoint gives its Point whatever was asked, because there is only one point. Anything else returns string.Empty instead of throwing, since many elements have no location at all.

For the shared variants I call LocationUtils.GetProjectPositionForPoint on the element's document. I report EastWest, NorthSouth and Elevation, which are the shared-site values users compare against survey data. For the project variants I report the raw X, Y and Z. I considered building a transform from the active project location myself. ProjectPosition already applies the survey and base point offsets, so I use it rather than duplicate that logic. Each value goes through MyUnit.CovertFromApiWithRoundingLengthOnly, so units and rounding match the other length outputs. The numbers are formatted with CultureInfo.CurrentCulture and joined with "; ". A plain comma is unusable because comma-decimal locales would make the text ambiguous.

Tests should pin down several cases. A line's start, middle and end come out in project coordinates. A point element gives the same text for all six choices. An element with no location gives an empty string. A model with a moved survey point makes the shared output differ from the project output. The separator and culture formatting should also be checked. The menu wiring that calls this method probably needs a look too.